The formatter can only print PHP that came from source text. We also need to print code from a tree built in memory, which has no source. The shared formatter helpers should keep working when the code is printed from the tree alone. In particular, the nesting level used for indentation must be computed correctly, so that formatted and generated code come out consistently indented.

The helper extensions are used by both ways of printing, and several of them no longer fit the AST as it is now typed. Reading `item.Span` directly no longer resolves cleanly. Probably the element type exposes `Span` through more than one path, so I read it through `ITreeNode`. `IssetEx.VarList` is returned where an array is expected and seems not to be one any more, so I copy it with `Enumerable.ToArray`. The `vlcu as ClassConstUse` and `vlcu as PseudoClassConstUse` tests are probably rejected because of the static type of `vlcu`. Widening to `Expression` first keeps the runtime check the same without changing the type hierarchy.

The real behaviour change is in `ContextLevel`. Today it counts every `DummyInsideBlockStmt` in the scope. Printing from the tree probably also pushes such markers where there is no real block, and those markers have a null `OriginalBlock`. Counting them would add indentation levels. So I count only markers that wrap an actual block. This leaves source-based formatting unchanged as long as its markers always carry a block, and I still need to check that. Tests should cover indentation of nested blocks on both paths, isset expressions with several variables, and resolving the target type for class constants and `::class`.